In the click handler of MangRenMoXiang_ItemManager, a local variable is named `ClickItem`. That name reads like a type or member and sits too close to the class MangRenMoXiang_ClickItem. Give it a clear lower-camel-case name that says it is the tapped picture item. Behaviour must not change.

Right now, after a raycast hit, the handler fetches the MangRenMoXiang_ClickItem component into a local called `ClickItem`. If the component exists, it calls GameManager.Instance.ShowPicPlane with "Texture/" plus the item's ClickItemPicPath. Taps on objects without the component do nothing, as the comment says. The local's PascalCase name clashes with the usual convention for locals. It also sits close to the component type name and its own ClickItemPicPath field, which makes the code harder to read. I'm renaming it to `picItem`, since its only job is to supply a picture path.

This is a pure rename of a variable local to this block, so the null check, the path concatenation and the true argument stay exactly as they are. No other file refers to it. There's nothing new to test. A quick check that tapping an item still opens its picture, and that tapping an unrelated object leaves the open picture visible, is enough.